The system configuration menu has no entries for room notifications or staff voice announcements. Administrators can only reach the room template, hand-card and staff-card pages there. Both screens should be selectable from the same group so they can be configured alongside the others.

The function group builds its RelativeFunctionModels as a fixed list of FunctionViewModel entries, each wrapping a FunctionModel with an Id, a Chinese label and the full type name of the view to open. It currently ends at Id 23, "员工卡号", pointing to SetStaffUidView. The notice and voice views probably exist already, but the menu never references them, so nobody can open them. I'll append two entries in the same style: Id 24 "房间通知" → BZQNoticeView, and Id 25 "语音播报" → StaffVoiceView. I'll use typeof(...).FullName as the existing items do, because that keeps the view type checked at compile time and avoids typo-prone strings.

The notice screen's view model also needs to compile and load. Its floor and room-type loaders move from the Sum results (floorList/roomTypeList) to GetRoomFloor and GetRoomType, and RoomFloorViewModel and RoomTypeViewModel are now built from the model. It also needs a BBA01.IServices import. I still need to check that Ids 24 and 25 are unused elsewhere and that the resolver knows both namespaces. A test should confirm that selecting each entry opens its view and that both lists are populated.